The design-time code that resolves a base folder tries the shared program-file locations first. It should prefer the per-user application-data locations and use the machine-wide ones only as a fallback. That way the resolved folder is more likely to be user-specific and writable, and suits the typical user.

Right now the specialFolders array lists CommonProgramFiles, ProgramFiles, LocalApplicationData, ApplicationData in that order. The code after it takes the first folder that resolves to a non-empty path. On any normal Windows machine CommonProgramFiles resolves, so the per-user folders are effectively never chosen. That conflicts with the intent in the comment about ordering by frequency of use. Whatever is stored under the resolved folder probably lives per user, and a machine-wide Program Files location is often not writable without elevation.

The simplest fix is to reorder the array so LocalApplicationData and ApplicationData come first and the two program-files folders follow as fallbacks. The first-non-empty selection logic stays as it is. I'm not adding a writability check. The existing "first non-empty" rule is kept, and the ordering alone expresses the preference. Anything that previously found data under Common Program Files will now resolve elsewhere, so I should check whether callers or installers rely on that old location. A test should pin down that LocalApplicationData wins whenever it is non-empty, and that the program-files folders are used only when both per-user folders resolve to empty.